The parent gate has several problems. A real parent's fingers rarely land on the glass in the same frame. When they land one after another, the correct multi-finger swipe is often rejected. When the gate closes itself after sitting idle, it does not close the same way as pressing its exit button, and it can leave input blocked. Opening the gate repeatedly also stacks duplicate exit handlers. The gate should accept staggered touches, close cleanly every way it can close, and not trigger success again while it is already fading.

Right now every touch is ignored unless `Input.touchCount` equals exactly `fingerCount + 2`. If the fingers land on different frames, the earlier fingers' `TouchPhase.Began` happens while the count is still too low. Their `firstPressPos` entries are never written and keep stale values, probably zero, which is the screen corner. `Swipe` then measures the direction from the wrong origin. I want each finger's start recorded whenever it begins. Moves should still count only when exactly the required number of fingers are down, so the gating moves onto the `Moved` branch alone. A side effect is that `waitingTime` now resets on any touch, not only at the exact count, which seems right because the user is clearly interacting.

The idle timeout only sets `fadeOut` and clears `waitingTime`. The exit button goes through `exit()`, which probably also switches raycasts off, so I'll route the timeout through `exit()` and let all three closing paths share one route. The exit listener is added every time the setup runs without being cleared, so I clear it first. The store's buy buttons need the same treatment. Success is guarded with `!fadeOut` so a swipe finishing mid-fade cannot start the success path a second time.

The tests should cover a staggered swipe, with fingers landing one frame apart, starting away from the corner so stale origins would fail. They should check the gate ends fully transparent. For each close path (key, exit button, timeout), they should assert both alpha 0 and that `raycastTarget` is off.